Two problems. When the sensor gives no reply to the "UC?" query, the upload path crashes on an empty string instead of reporting that the sensor did not respond. Separately, dp2 truncates values like 2 × 1.05 to 2.09 because of float error. It should give 2.10 while still cutting genuine extra digits toward zero.

After UCCLEAR, the code sends "UC?" and immediately calls int.Parse on Response.Substring(0, 2). An empty reply makes Substring throw. The function already returns ucte codes, and sensor_did_not_respond fits this case, so I return it early when Response is "". A one-character reply would still make Substring throw; that case still needs a look.

dp2 multiplies by 100 and casts to int. That truncates 209.99998 to 209, which is why 2 × 1.05 comes out as 2.09. I round f * 100 to three decimals before the cast. Float error below half a thousandth of a hundredth gets absorbed, and real extra digits are still cut, so 1.909 stays 1.90. Rounding to two decimals outright would turn 1.909 into 1.91 and break the truncation the callers rely on. Negative values still cut toward zero. Tests should pin down that 2 × 1.05 gives 2.10, 1.909 gives 1.90, and an empty "UC?" reply returns sensor_did_not_respond.